On the lobby map, the chapters should sit one above another, and a player drags up or down to reach the next chapter and back again. Right now a vertical drag on the map does not move it to another chapter. Players need to be able to scroll from one chapter to the next and return to the first.

SetMap sets the lobby map's scroll up with one line (LineCount 1), a cell height of 1136 and a clip region of 720 by 1136, so each chapter row fills one screen. It also hands the scroll to HorizontalStageController and loads the HorizontalStage template. Each row is one screen tall, which means the rows are laid out stacked. However, nothing in SetMap sets which way the scroll view moves, so probably it keeps a default that does not follow vertical drags. Setting scroll.movement to UIScrollView.Movement.Vertical ties the drag axis to the layout. The other choice would be to lay the chapters out horizontally, but the 1136 cell height and the tall clip region already describe a vertical stack. I also update the comment to say the chapters are dragged up and down.

A test should start in the lobby with four levels cleared. It should drag HorizontalStage#1 onto HorizontalStage#2 and check that GetCurrentIndex becomes 1 and the map shows levels 11 to 20. Then it should drag again the same way and check that the index is back to 0 and level 1 is visible, so moving back to the first chapter is covered too.